Saving a workbook as .xls writes only the "Workbook" stream into the compound file. Its document properties (title, author and the like) and any other streams kept from the file it was loaded from are lost on save. Both should survive a load/save round trip.

The save path opens the structured storage manager, adds a "Workbook" file and copies the BIFF8 bytes from `saveManager._workbookStream` into it. Nothing else goes into the container. So whatever the workbook holds in `DocumentProperties`, and whatever raw streams it kept in `AdditionalStructuredStorageFiles` from the original file, is dropped. I want to add both inside the same block as the workbook stream, while the storage manager is still open. For the properties, I'll let `DocumentProperties.Save` write its own streams rather than encode property sets here. I still need to check how it picks stream names. For the extra files, each key/value pair becomes a file written in one call.

Edge cases: an extra stream whose name clashes with "Workbook" or with a property stream. I'll check whether the loader already filters those out. Empty byte arrays should still produce an empty stream. The class summary needs updating too.

A test should load an .xls that has properties and an unrelated stream, save it, reload it, and check that the properties and the stream bytes are unchanged.